The console's proxy options no longer build. The shared proxy configuration object, reached through the app context's config, has moved to a property-based shape, and its old setter and getter methods are gone. Applying the proxy settings still has to push the enabled flag, default-proxy choice, address, port, credentials and domain, log a debug summary, and persist the result, so that proxy support keeps working.

Right now the apply routine fetches `AppContext2.GetInstance().GetConfig().Proxy` and drives it through methods like `SetEnabled`, `SetUseDefault`, `SetServerAddress`, `SetUsername`, then reads back `IsEnabled()`, `GetUseDefault()` and `GetUseAuthentication()` for the `strLogApplyProxy` debug line before calling `SaveSettings()`. That API is probably out of step with the proxy class now, so I map each call onto the matching property: `UseProxy`, `UseIEProxy` for the default/system proxy, `ProxyAddress`, `ProxyPort`, `UseCredentials`, `UserName`, `Domain` and `Password`. Saving becomes `SaveOptions()`. Other files are being moved over to the same kind of renamed members at the same time, so this is one part of a wider alignment and not a change in behaviour.

I keep the order of assignments and the format arguments the same, so the log message keeps its meaning. The UseDefault to UseIEProxy mapping is the one I still want to check in the proxy class. I also want to confirm that assigning a property has the same side effects the old setters had. A test should apply a known set of options, read the properties back, and check that the values were saved.